Disk enumeration on controllers is wrong. An IDE controller that clearly holds the VM's boot disk reports no drives, and the SCSI controller's drive list is not built from the drives actually attached to it. As a result, the next free address on a controller is wrong, so attaching a disk can collide with an existing one. Separately, a snapshot taken on a 2012 host lists none of its VHDs. Controllers should report exactly their own drives, and snapshots should list their disks.

Today both controllers build `DiskDrives` by walking the RASDs related to the controller's own settings object. They keep entries with resource type 22 whose `ResourceSubType` is the controller's subtype: either of the two emulated IDE strings, or "Microsoft Synthetic SCSI Controller". Drives hang off the machine's system settings and point back at their controller through `Parent`, not the other way round. So the IDE controller in the web01 fixture reports zero drives, and the existing test encodes that as "0:0". `nextAvailableAddress` relies on this list, so it offers an address that is already taken.

I'll walk `VM.CurrentVirtualSystemSettingData` instead, keep type-22 entries, and match each one's `Parent`, taken as a `ManagementPath` relative path, against `Settings.Path.RelativePath`. Matching on subtype can't tell two controllers of the same kind apart. Matching on `Parent` ties a drive to one specific controller, and it doesn't depend on which subtype strings a host version uses. The SCSI doc comment has to describe the new rule too.

For snapshots, the resource list probably misses disks on 2012 hosts because v2 keeps them as `Msvm_StorageAllocationSettingData`. When `Host.OSName` contains "2012", I'll also gather those. The tests should pin down that web01 has a single IDE controller at address 0 holding one drive with next free address 1. They should also check that the SCSI controller, asked from address 0, gives 1, since its one drive sits at 0. Finally, a fresh app01 snapshot should list exactly its .vhdx path.